The mixed-file journal browser no longer fits the rest of the project. Each browser uses its own spelling of the outcome a record dialog reports (next, cancel, error, deleted, modified), while the shared result type now offers one vocabulary for every form. The typed dataset and its table adapters, the mixed-file dialog handler and the change-log viewer have also moved to other namespaces. This browser has to build against that layout and keep behaving exactly as before: multi-open, repeated insert, delete with concurrency check, and refocusing after a dialog closes.

Today this browser compares dialog outcomes against `RecResults.rrNext`, `rrCancel`, `rrError`, `rrDelete` and `rrModified`. `OnRecOpenMultiCommand` walks the visible rows from the focused one and stops on a cancel or when the row handle becomes invalid. `OnRecInsertMultiCommand` keeps calling `InvokeNewDialog` while it reports the next-record outcome. The delete path starts pessimistic with the error value. It sets deleted when the server timestamp is null and modified when the timestamp differs. After the actual delete it sets next, and in the catch it resets to error before rethrowing. `InvokeDetailDialog` refills and clears `Id` on deleted, refills and restores the key on modified, and on next picks up the handler's id.

The shared result type now has one set of names for every form, and these per-form spellings are probably gone. So the file fails to compile rather than behaving differently. The other browsers in the project are being mapped the same way. The cash browser goes from New to Success, Exit to Cancelled, and Del/DelNotex to Deleted. The bank template browser goes from Failed to Aborted. I want the mapping here to be consistent with theirs: `rrNext` becomes `Success`, `rrCancel` becomes `Cancelled`, `rrError` becomes `Aborted`, `rrDelete` becomes `Deleted`, and `rrModified` becomes `Changed`. The old error value worked as both "not yet decided" and "failed". `Aborted` fits both of those uses here, so I use it rather than `Initial`.

I keep this to a straight rename rather than reshaping the control flow. The loop conditions, the order of the timestamp checks and the switch arms already do the right thing. Touching them would mix a behavioural change into what should be a mechanical migration. The only point to check is that each handler still returns the value the loops expect. The multi-open loop relies on `Cancelled` to stop, and the insert loop relies on `Success` to repeat. `FinanceMixedFileDialogHandler` needs a look to confirm it emits exactly those.

The namespace moves drive the rest. The dataset and the two table adapters in the designer section now live under `WelnoLix.Browsers`, so their fully qualified names change. I add `using WelnoLix.Browsers` for the dataset row types referenced in the code. I also add an alias for the table-adapters namespace so short references keep resolving. The dialog handler now sits in `WelnoLix.UI.Mixed`, which needs its own using. The change-log viewer moved to `RalbeRio.Data.UI`. Because the file also imports `RalbeRio.Data`, a bare `ChangeLog` could resolve to the wrong place or become ambiguous. An explicit alias pins it to the UI class, which is probably why a plain using is not enough.

For edge cases: the designer-generated initialisation has to match the new type locations. Otherwise the form designer and the runtime disagree. The catch block in the delete path still rethrows, so the value it assigns matters only to anyone inspecting it afterwards. The deleted and changed arms must still refill inside `BeginUpdate`/`EndUpdate` and keep the focus handling they had.

A test should pin down the behaviour, not just the names. In multi-open, a cancelled dialog stops the walk, and a successful one advances to the next visible row. Insert repeats while the dialog succeeds. Delete with a null server timestamp yields `Deleted`, with a mismatched timestamp yields `Changed`, and with a matching one removes the row and yields `Success`. After a `Deleted` outcome from the detail dialog, no row is refocused. Opening the change log should reach the viewer in its new namespace.